The Android dialog helper has several ways of leaving its callers stuck or failing. An entry dialog that is cancelled (for example by tapping outside it) never reports back, so the awaiting code hangs. A singleton dialog that replaces one already on screen only hides the old one, so whoever is waiting on that old dialog never gets an answer. When a show call fails, the dialog is left in limbo. Entry dialogs, action sheets and text sharing that are built from the application context also fail, because they need an activity. The wanted outcome is that every awaited dialog always finishes, with Cancel when it is dismissed, replaced or cannot be shown, and that these helpers work when given the application.

In the dialogs class, the singleton paths call dialog.Hide() on the dialog that is already showing. Hiding fires no cancel or dismiss result, so the task behind the first ShowDialog call never completes. The entry dialog has a positive handler that sets its result, but it has no handler for cancel. A cancel from an outside tap, the back key or a programmatic Cancel() therefore leaves its TaskCompletionSource unset forever. In the ShowDialog helper, an exception while showing is only logged, so a dialog that never appeared also never resolves. Separately, the entry dialog's CreateBuilder, the action-sheet builder and ShareText all use this.context directly. When that context is the Application, the AlertDialog has no window token, and StartActivity runs outside an activity.

I plan to replace Hide() with Cancel() in both singleton checks. The cancel path that ShowDialog presumably already wires turns that into DialogResult.Cancel, and the tests should confirm it. For the entry dialog, I'll subscribe to CancelEvent and complete it with Confirmed = false and an empty InputText. In the catch after a failed show I'll call dialog.Cancel(), so the same cancel path resolves the awaiter instead of adding a second completion path. For context I'll resolve the ActivityTrackerApplication's CurrentActivity and fall back to this.context when the context is not that type or when CurrentActivity is null. That keeps activity-constructed instances working as before. One caveat: if a cancel ever arrives after the OK click has already set the result, SetResult would throw. That ordering should not normally happen, but I should verify it.

Tests should pin the following. An outside tap on a cancelable entry dialog gives Confirmed false. A second singleton dialog cancels the first, so the results are Cancel and then Yes. Entry, action sheet and share all work through Application.Context. Showing on a destroyed activity after a rotate yields Cancel with no crash lines.